The HTTP message tester can't really be used today. The writer that saves recorded requests always targets a fixed drive path, and ordinary game requests are never recorded at all, so the tester has nothing to replay. When it does replay, it sends to a hard-coded game server instead of the one the game is configured for.

I want a setting that names a folder. When it is set, each request sent with a form is recorded there, and the tester replays those recordings against the configured server, using the count and delay entered in the tester. When the setting is absent, nothing is recorded. This makes load and replay testing possible on any machine.

Right now `WriteHttpMessage.Write` opens a `StreamWriter` on a fixed drive-letter path. That only works on one kind of machine, and it can't be pointed at a test's data folder. The request layer never calls `PutHttpMessage` or `Write`, so even that file stays empty during normal play. On the replay side, `HttpMessageTestingController.QJson` joins the URL onto a literal host rather than the game's configured root. In a test, replays would never reach the fake server.

The folder should come from the settings file, read through `UpgradeConfig` like the other entries. I'll add a `HttpMessagePath` property that returns null when the key is missing. The project also has a hard-coded location, but swapping one constant for another would not let a test direct recordings into the Resources copy where the tester reads them, and it would make every build record. With a missing key meaning "don't record", release settings need no edit. The writer then combines that folder with the file name.

Recording belongs where requests leave the game. Both the coroutine that builds a `WWW` from `request.Url`/`request.Form` and the public `Request(url, form, callback)` go through a small `record` helper. It returns early when there is no form or no path, so plain GETs are skipped. `RequestTesting` stays untouched. That is probably how the tester sends its replays, and recording them would feed its own traffic back into the file. The helper calls `Write` after every `PutHttpMessage`. That rewrites the whole accumulated buffer each time, so the file is complete whenever the tester opens it. `QJson` switches to `Config.HTTPROOT` so replays follow the configured server.

For tests, `StartOn` needs a way to add settings. I'll give it an optional string that is spliced in right after every opening brace of the settings JSON, and have it return the root folder. A new `OpenTester` helper builds a placeholder scene holding `HttpMessageTestingUI` and `HttpMessageTestingController`. It types 1 into `timesForTotleField` and 0.2 into `timeDelay`.

The first test sets the path to the res folder and logs in. It then reads `HttpMessage.txt` and checks the `Index.login` line: its `fullUrl` ends with `?act=Index.login`, `frameCount` is positive, and the base64 `formJson` decodes to text containing `pname=ann`. It also checks that some line names `User.main`. After clicking `StartButton` and waiting, the server should have exactly two `Index.login` requests. The second should carry a `pname` other than "ann". The last `User.main` should send that same name, which shows the replay chains the new identity through. `DelayTestRoot` should list both URLs with a count of 1, and `totleMess` should show the total-message label.

The second test covers an empty recording file. The test expects clicking start on an empty file to raise an `ArgumentOutOfRangeException`. The test pins that as the current behaviour, along with the facts that no request reaches the server and no items appear under `DelayTestRoot`. The tester's loop over the file's lines still needs a look to confirm where the exception comes from.